This faturamento business class no longer builds. The shared enums it relies on now use different member names: the note types are Servico and Faturamento, and the payment origin is ContratoCereal. Several of the namespaces the file imports now also expose types with the same simple names, such as NotaFiscal, Material, Entidade and Empresa, so those references are ambiguous. The class needs to compile again and behave exactly as before. Service notes must stay service notes, sales notes must stay sales notes, and the cereal tax-grade lookup must stay scoped to cereal.

Right now the constructor builds `_reimpressaoDanfeServico` with `TipoNota.NotaFiscalDeServico`. The cereal item builder creates `BuscaGradeTributariaServico` with `OrigemPagamento.Cereal` and the note's code. The XML reprint path returns `TipoNota.NotaFiscalDeVenda` when `nfe.NFe` is not null, after filling the DANFE from the XML. Otherwise it hands the XML to the reprint service and returns `TipoNota.NotaFiscalDeServico`. None of those member names exist any more. The mapping has to be one to one: the service member becomes `Servico`, the sales member becomes `Faturamento`, and the cereal origin becomes `ContratoCereal`. Any other mapping would quietly change which DANFE flow a caller takes or which grade applies to a cereal ticket.

The compile errors have a second source: ambiguous type names. The file pulls in BD.Tabelas, Dominio.Entidades, the Entities namespaces and the repositories all at once. Several of them probably now carry a `NotaFiscal`, `Material`, `MaterialRepositorio`, `NotaFiscalServico`, `Entidade` or `Empresa`. I could fully qualify every use in the body, but that touches many lines in a long file and makes it harder to read. Renaming the clashing types would spread the change across other projects. A using alias per name pins each one to the type this class already means: the Faturamento `NotaFiscal`, the Materiais `Material` and its repository, and the BD.Tabelas `NotaFiscalServico` and `Entidade`. `Empresa` goes to the Dominio one. The usings for Materiais.Cadastro.Complementos probably only brings in another clashing or unused name, so I will drop it. I still need to confirm that nothing in this file uses a type from it.

The aliases carry their own risk. If I point one at the wrong namespace, the code may still compile, through a similarly shaped type, and then behave differently. I will check each alias against the members the file actually calls on it. I also still need to look at callers that compare the `TipoNota` returned by the XML method. They probably need the same rename, and that should happen together with this change.

Tests should pin the returned type: `Faturamento` when the parsed XML has an `NFe` element, and `Servico` when it does not. They should also check that the cereal item is built from a grade looked up with `ContratoCereal` and the given note code. A construction test that the reprint service receives `Servico` would catch a swapped mapping.